The bird's tilt barely changes, or snaps and spins when it should tip up or down. The target angle it steers toward looks far too small, and the smoothing misbehaves when tilting downward. The bird should ease smoothly toward the intended tilt in both directions.

The target `angle` comes from `Mathf.Atan2(yOffset, 3.66f)`, which returns radians. It is then compared with `myTransform.eulerAngles.z` inside `Vector3.SmoothDamp`, and that value is in degrees. So the target is tiny, under π/2 (about 1.57) units in size, and the bird hardly tilts. Multiplying by `Mathf.Rad2Deg` puts the target in the same unit. Converting the transform angle to radians instead would make the rest of the rotation code mix units again, so I convert the target.

There is a second problem once the target is in degrees. `eulerAngles.z` always comes back in the range 0 to 360. A downward tilt of, say, -20 reads as 340, and SmoothDamp would then swing nearly a full turn. Wrapping the current value with `Mathf.DeltaAngle(0f, ...)` gives a signed value in the -180 to 180 range that matches `angle`. I considered `Mathf.SmoothDampAngle`, but the velocity is stored as a Vector3 in `happpyBirdsController.eulerDumping`, so keeping `Vector3.SmoothDamp` is the smaller change. A test should set a negative `yOffset` and check that the z rotation settles near the negative degree target without spinning past 180.